When an imported spreadsheet has two columns with the same header text, including two that resolve to an empty string, the row read fails with a duplicate-key error and the whole import stops. Such sheets should load, with the later column's value kept for a repeated header.

Both row-reading paths in this importer build a dictionary keyed by header text and fill it with h.Add(headers[i], s). A null header from a blank header cell is skipped. An empty string, or any header that appears twice, goes through Add, which throws as soon as the second column with that key arrives. One repeated header therefore aborts the read of every row. Switching to the indexer assignment, h[headers[i]] = s, keeps the null check and makes the last column with that header win, because columns are visited by increasing i.

I choose overwrite rather than skipping duplicates or renaming them with a suffix. Renaming would change the keys that callers look up. Keeping the first value would need an extra ContainsKey check. The existing comment, which describes the old throwing behaviour, needs rewording to match.

Both call sites must change together, or the two paths will disagree. A test should load a sheet with a duplicated header and with two empty-string headers. It should check that loading succeeds, that the key holds the rightmost column's value, and that blank-header columns are still left out. Callers that expected an exception for duplicates probably need a look.